Some local variable names in the game controller are misleading. The value returned when a puzzle is launched is stored in a variable called "missile", even though it is the delay before the countdown should start. The half-width of the camera view, used to place the timer and score near the screen edges, is called "FARaspect". A comment also calls the first puzzle a "present". These names and the comment should say plainly what the values are. Gameplay must not change at all.

In the start-up path, the controller reads the first puzzle with game.getNextPuzzle(-1) and passes it to pieceLauncherController.LaunchPuzzle. That call returns a float, which goes into a local named missile and is then used as the delay for Invoke("StartCountingDown", ...). The comment beside it already says the countdown starts only after the launch time, so the value is a launch time. The same pattern comes back later, in the branch that launches the next puzzle after ResetTimer(). I'll rename the local to launchTime in both places so they read the same. I'll also reword the comment that mentions a "present" so it says this is the first puzzle.

In SetObjPosition, FARaspect is orthographicSize times aspect, and the comment above it describes that product as half the visible width in world units. I'll call it halfWidth. The timer is placed at halfWidth minus half its renderer width minus 0.2f, and the score at the mirror position on the left. Only the name changes, not the arithmetic.

These are all method-local variables, so no other file is affected, and the string passed to Invoke stays the same. I'm not touching LaunchPuzzle, so the meaning of its return value is unchanged. There is no new behaviour to test. The check is that the game compiles, that the countdown still starts after each launch, and that the timer and score still sit just inside the screen edges.